When a new player starts their first rounds, nothing tells them what to do: no guide hints appear when their piece starts moving. Until the guide has been passed, the first round should point out the blocks and later rounds the energy ball. The piece must also still stay still before the game starts.

Right now the opening move of a round does two things: it gives the rigidbody an upward impulse of playerfactory.upSpeed and records initPos. It never looks at the guide. The round is probably set going from UIManager.ActiveCurrentPanel(true), which calls player.StartMove and keeps the pause button hidden until GameManager.NewGuide is true. That makes this move the natural place to start the hints, so they appear exactly when the player first acts. The alternative is to hang them on the status change in the manager, but that would fire during the intro, before the player moves. The new logic: when NewGuide is false, GuideRound First calls newGuideModel.ActiveBlock(), and any other round calls ActiveEnergyBall(). When the guide is already passed, nothing happens. I still need to check that gameManager and newGuideModel are wired on Player.

Separately, Update holds physics while the status is Init, PreStart or Pause. The status before a round is now NotStart in GameManager, so that check and its comment have to use it. Otherwise the piece would be simulated before the start.

A test should cover both sides. With the guide skipped, pressing ButtonStart should give PreStart, then Start after the intro, with four active blocks and a player that rises. With the guide not passed, the first round should show the block hint, not the energy-ball one.